The equality check between a Peregrine record and its local row has two problems. It ignores the UOC field, so a changed UOC is never detected. It also reports a mismatch whenever the source has no completion code, which triggers needless updates. The comparison should catch UOC changes and treat a missing completion code as no difference.

The comparison method chains field checks such as the timestamps, releaseidsubscription and requiredbydate, then checks exportnumber and completioncode. It never compares object1.uoc against object2.UOC, so a record whose UOC changes still counts as equal and the change is lost. I'm adding that check to the chain using the static Equals. Calling object1.uoc.Equals the way releaseidsubscription does would throw when uoc is null, and it probably can be null.

The completioncode check returns false whenever object1.completioncode has no value. That means any source record without a completion code always looks changed. I only want to compare when object1 actually has a value. In that case a null or empty object2.Completioncode, or different text, means the records differ. When object1 has no value, the check should pass, even if object2 still holds a code; I accept that case. Tests should cover: a UOC difference, including null on one side; a missing completion code on object1; and a present code against an empty or different Completioncode.